Remote config reads in AdSystemGame still go through the old `Config` class, while the rest of the game is moving to `GameConfig` for values such as "ShowAdsToSpenders" and "AdConfig". These should come from the same source as every other config lookup, so ad behaviour stays consistent with the rest of the game. Also, callers that don't care when a standard ad ends should be able to call `PlayStandard` without passing a callback.

AdSystemGame currently reads two remote values through `Config.getValue`: "ShowAdsToSpenders" (default false), which together with `zFriendFlixUser.isSpender` decides whether `m_bConfigureAdSelector` gets set, and "AdConfig" (default empty), which is handed to `oSelector.Configure`, with the bundled default used when it is empty or fails to configure. Other classes are being switched from `Config` to `GameConfig` with the same `getValue` signature, including zLocalNotification's `isLoaded` checks. If this file keeps calling `Config`, it either stops compiling or reads a different store from everything else. So I replace both calls with `GameConfig.getValue` and keep the keys, types and defaults the same. The selector logic and the fallback stay as they are. I still need to check whether anything else in this file gates on `Config.isLoaded` or similar, since those lines aren't in the two spots I'm changing.

Separately, `PlayStandard` forces every caller to pass an `OnAdEndedGameFn`, even fire-and-forget ones. I'll give the parameter a default of null. Wherever the method body or the ad-ended path invokes that callback, it then needs a null check, which I have to confirm. A test should pin down three things: `PlayStandard()` with no argument sets `RewardType` to -1 and doesn't throw when the ad ends; the spender gating follows "ShowAdsToSpenders" from GameConfig; and an empty "AdConfig" still falls back to the bundled default.